The example that plays a behaviour the way the engine does does extra work on every frame. It parses the frame limit from the command line and looks up the Update method again each time round the loop. That work should happen once, before the frames start. This matters because the example is meant to show the engine's own pattern, and it should not give a misleading picture of per-frame cost.

Right now the frame loop compares frames against int.Parse(args[1]) on every pass. Inside the loop it calls type.GetMethod("Update") and then invokes the result. Neither value can change while the loop runs, so each frame repeats a parse and a reflection lookup for nothing. I'll hoist both above the loop. The Update MethodInfo goes into a local `update`, the parsed count into `limit`, and the loop checks `frames < limit && Application.isPlaying` and calls `update?.Invoke`. I'll also shorten the header comment so it just says the example plays a behaviour as the engine does.

One edge case moves. If args[1] is not a valid number, int.Parse now throws once, before the first Update and right after the OnEnable/Main/Start calls. Before, it threw at the first loop check, which is the same point in practice. When the behaviour has no Update, the null-conditional still skips the call, and frames still counts up to the limit.

A test should check that the printed frame count equals the limit while Application.isPlaying stays true. It should also check that a behaviour without Update still runs the loop the full limit without failing.